The mobile app cannot set up balance snapshot alerts or CD maturity alerts, even though the other alert types already work. Users want both alert types available in the app, and the screens that manage them need working API handlers they can resolve at runtime.

The DI setup registers singleton API handlers for the existing alert features: IHighBalanceApiHandler, IManageAlertsHandler, IAddAlertApiHandler and the UDB delivery method service. The new balance snapshot contract, IBalanceSnapshotHandler, extends IManageAlertsBaseApiHandler and adds AddBalanceSnapshotAlertAsync and UpdateBalanceSnapshotAlertAsync. It has a matching implementation, and a CD maturity handler is being added alongside it. Until both are registered, any view model that takes them through its constructor will fail to resolve.

I'll register both as singletons next to IManageAlertsHandler, following the existing interface-to-implementation pattern. Singletons fit because the other API handlers are registered that way and these probably hold no per-screen state. BalanceSnapshotHandler and CDMaturityApiHandler still need a check that their constructor dependencies, probably the API client and related services, are already registered. A test should resolve both interfaces from the container, confirm each returns its concrete type, and confirm repeated resolves return the same instance.